The launcher always looks for programs under Program Files (x86) when that folder exists, else Program Files, so a machine whose programs live somewhere else cannot be pointed at them. The machine-specific options should be able to name that folder, with the current choice kept as the default. Also, under Mono, rebuilding the launcher's tabs after editing sections fails. After saving edits, the window should also resize to fit the current section.

At load, programDir is set first, with an IIf on whether "C:\Program Files (x86)" exists, falling back to "C:\Program files". It runs before the Launcher.xml properties and the machine-specific options are imported, so no option could ever change it. I want the folder to come from the machine-specific options instead. That means the assignment has to move below importMachineSpecific_Options; if it stays at the top it reads the option before it is loaded. I plan to take optProgramFilesFolder. Its default probably carries the same x86-then-Program-Files rule, but I still need to check that it does, and that it is filled even when the options file is missing or the PhotEx/PhotoComp choice picks a folder with no file. Otherwise programDir ends up empty and every installed-product check fails.

makeTabPages clears tcPages.TabPages while focus may sit on a control inside an old page. On Mono the focus then moves to the emptied tab control and fails, so I give tcPages the focus before clearing. After the edit path saves and rebuilds the tabs, the form keeps its old height. I set it to baseHeight plus currSection.height, which is probably how it is sized elsewhere. A test should check that programDir follows a configured folder, that rebuilding with focus inside a tab works, and that the height matches after edits.